The unified JALLERIO entity types its TherapyMethods and Methods lists with a JALLERIO-prefixed method class, unlike the rest of the unified model. The method type should use the plain naming so the entity reads consistently and callers work with one clearly named method type.

Today both TherapyMethods and Methods are declared as List<JALLERIOMethod>. The entity already sits in a namespace that carries JALLERIO, so repeating the prefix in the element type is redundant and out of step with how the other properties here are typed. The doc comment stresses that TherapyMethods and Methods are separate lists of the same type, and that still holds. I only change the element type of both to Method and leave everything else as it is: Accessibility, HomeVisit, BookAppointment, Amenities, OpeningHours, IsOpen and RecordingStop.

The class itself is probably renamed from JALLERIOMethod to Method elsewhere, and every reference to the old name across the project has to follow. I also need to check for a clash with any other Method type (reflection's MethodInfo is a different name, but a Method type in an imported namespace is possible) and qualify references where needed. Serialized property names do not change, so the JSON shape should stay the same. A test should populate one list and confirm the other stays empty, and confirm serialization round-trips.